In AppleStation, the local that holds an apple's Renderer is called `bounds`, so the positioning code reads `bounds.bounds.center`, which is confusing. Give it a name that matches what it holds in both places, without changing how apples are placed.

In two places, AppleStation gets the Renderer of a freshly spawned apple or a re-enabled body and assigns it to a local named `bounds`. Each time, the object is then shifted by DropPosition minus the renderer's bounds center, so the visual center lands on the drop point. The name is misleading: the variable holds a Renderer, not a Bounds, so the expression reads as `bounds.bounds.center` and looks like a mistake even though it works.

I'm renaming the local to `renderer` in both spots, in the dispense path and in the coroutine that reactivates the body after a delay. The arithmetic and the GetComponent call stay the same. Each local lives in its own scope, so the rename shouldn't clash with anything, though I'll check that the class doesn't pick up an inherited `renderer` member this would shadow. Behaviour doesn't change, so a check that apples still center on DropPosition is enough.